Across the data-access layer, each method that runs a delete, update or insert through SQLHelper.ExecuteNonQuery stores the returned count in a variable with a throwaway name. The name differs from file to file (res, rt, n, i). A reader has to work out each time that the value is the number of rows affected, and the mix makes these near-identical methods harder to scan and compare. The count should have one descriptive name everywhere, and each method's behaviour must stay exactly the same.

In this class the delete, the update, and the two transactional updates for bill status and CX biz number each call SQLHelper.ExecuteNonQuery. Each stores the integer result in res and returns true when it is greater than zero. The neighbouring data-access classes follow the same pattern but call the variable rt, n or i. Nothing is broken. The cost is readability: a reader cannot tell at a glance that the value is a row count, and the names vary for no reason.

I'll rename the local to rowsAffected in every such method in this file and in the sibling data-access classes. I'll leave the expressions alone. The redundant "? true : false" stays, and the versions that already return "i > 0" directly keep that form. Simplifying the expressions at the same time is tempting, but it would turn a pure rename into something reviewers must check for meaning. Keeping it a rename means each method still passes the same SQL, parameters and connection string or transaction, and still returns true only when the count is strictly above zero. I'll also leave the catch blocks untouched.

Each variable is local, so there is no risk of a clash or shadowing beyond the method body. I'll still check that no method declares rowsAffected a second time. Other DAL classes probably use the same pattern, so I'll search for ExecuteNonQuery across the project so none keep an old name. No behaviour changes, so no new test is needed. The existing tests for delete and update should keep passing: true when a matching row exists, false when the key matches nothing.